The greedy-mutable reader for PokemonUniquePathData declares its own required auto-property overrides for Path732 through Path768. Other pieces of the same reader do the same for other ranges, while the schema class is still missing many of these paths. The path members should be declared once, on the schema class, with their field numbers and required flags. The reader should only read values from the buffer, not redeclare the members. That keeps the partial class consistent and gives callers a single definition of each path.

Right now this part of tableReader_85d42b63d1b7473fb4d10a98fdad04d9_GreedyMutable declares Path732 through Path768 as `public override required string` auto-properties with getters and setters. Its summary says each pairs with a ReadIndex method and a vtable index of the same number. Sibling pieces of the same partial class do the same for Path177–Path213 and Path214–Path250. So the reader both says what the paths are and reads them, while the schema class PokemonUniquePathData is what should own that.

My fix is to take these overrides out of the reader and declare the missing paths on the schema class. Each gets a FlatBufferItem attribute whose field number equals the number in its name. Path101–Path302, Path404–Path504 and Path606–Path807 become virtual and required. Path1022–Path1099 are optional. That range covers 732–768 here. I prefer this over keeping hand-written overrides in each reader piece. Those have to match the base signature and the required modifier exactly. The ranges are also split across several files, so one missing or duplicated member is easy to miss.

Edge cases need a look. Once the members live on the base as required, whatever constructs the reader probably still has to satisfy or bypass the required-member rule. I need to check how the reader is created. I also need to confirm that nothing else in the reader still expects its own auto-property backing for these paths. The ReadIndex methods for 732–768 stay in place. A test should deserialize a buffer with all required paths set and check that Path732 through Path768 come back with the stored strings. It should also check that a missing required entry still fails on read, and that assigning a path after reading changes only the object.